Creating a document from a template (for example a letter filled in from a contact's fields) crashes when the program runs under Mono on Linux or macOS. The local-drive check and the resolution of substed drive paths both assume Windows paths and the Windows drive-mapping API. On a non-Windows system these should just report "no local drive letter" and "no substed drive", and the document should be created normally.

The drive check takes Path.GetPathRoot of the real path and returns false only when the root is empty or whitespace or when drive[1] is not a colon. That covers UNC roots. On Unix the root is "/", a single character, so drive[1] throws an index-out-of-range exception. A length check of at least two, placed before the index, lets "/" fall into the same false branch as UNC roots. GetRealPathFromSubstedPath calls the native function through auf, with the root trimmed to something like "X:" and a buffer of 250. Off Windows that entry point probably doesn't exist, so the call throws EntryPointNotFoundException.

I catch that one exception around the call and don't branch on the operating system. The code after it already handles an empty buffer correctly: with no "\??\" prefix, the path comes back unchanged. Other exceptions should still surface. A test that creates a document from a .dotx template on a Unix temp directory and checks that the contact's fields are filled in should cover both paths.